The form that fills TreeView8 with restricted values reads each row by indexing the data table directly, not through its rows collection. The same pattern appears in other data-access code. Row access should be explicit and consistent so the tree fills reliably and the code is clear about what it reads.

The loop reads each row as dt_restrictedValueIceCat(iTemp) and then calls .Item("Imagen"), .Item("Id") and .Item("RestrictedValue"). A plain DataTable has no default indexer that returns a row, so this shorthand probably relies on late binding or on how the variable is typed. That is fragile and hides what is being accessed. The same shorthand appears elsewhere: TablaGrupos, image_tipos and Tabla_img in the Prestashop code, and dt and ds in the Eurowin code. I want all of these to use .Rows(index) the same way.

I keep the index-based loop and only make the row access explicit. Switching to For Each would mean restructuring code that depends on iTemp. Nothing else in the loop changes. iIndice is still reset to 0 on every pass, so a missing image file gets index 0 rather than the previous row's image. The node key is still the Id, and the node text is still the trimmed RestrictedValue, which Button33_Click relies on when it looks nodes up by text. A test should load a table that includes a row with a missing image path. It should then check that each node has the Id as its key, the trimmed value as its text, and image index 0 wherever the file is missing.